The map code decides "is an overseas region (DOM-TOM) selected?" in more than one place by repeating the same long chain of comparisons against Guadeloupe, Guyane, Martinique, Mayotte and Réunion. This is hard to read and easy to let drift. One shared definition is wanted, with behaviour unchanged.

Right now `getCurrentMetropoleBgTexture` checks that `m_current_region` is none of the five overseas `FranceRegion` values. The method after it checks that the region is one of them. These are the same set written twice: once as a chain of `!=` joined by `&&`, once as a chain of `==` joined by `||`. If a region were ever added to or removed from the overseas set, both chains would have to change the same way, and nothing forces that. I'll move the test into one private predicate, `isDomTomSelected()`, that returns true when `m_current_region` equals any of the five overseas values. The metropole branch becomes its negation, which by De Morgan is exactly the old `&&` of inequalities. The overseas branch calls it directly. The `m_listRegionTexture != null` guard stays where it is.

Other places in the file that repeat the same comparisons probably deserve a look too. A test should check that each of the five overseas regions takes the overseas path. It should also check that at least one metropolitan region takes the metropole texture path, with results matching the old ones.